The settings tests only check that a shipped build keeps the debug layer closed. Two things the player relies on go untested. First, a music switch turned off has to stay off when the game is started again on the same device. Second, the hidden drop-player dialog must do nothing on No and must ask the server to delete the player only on Yes, then log out and quit. A regression in either would reach players unnoticed, so a test should cover both across a real restart on one device.

Today the settings test class has a single fact, ShippedBuildKeepsTheDebugLayerClosed. It starts a fresh copy of the game through FreshGame.Run(this) and asserts that the debug layer can't be opened from Settings. Every GameSession.Start makes a new storage folder, so nothing a run saves can be seen by a later run. That makes the persistence of a switch untestable. I need a second run that reuses the first run's device folder, and each run has to be its own fresh copy of the game's statics, the way a real restart would be.

The helpers point the way. I have GameSession.Start read a device path from AppContext data under a GameSession.Device key and fall back to a new folder when that key is unset. FreshGame.Run(this, nameof(Method)) runs a named method in a new assembly load, and since my step methods are private, FreshGame has to find non-public instance methods too. The fact sets the device key to one temp folder and runs two steps. It clears the key in a finally block so other tests still get fresh devices. I considered keeping state in a static instead, but a static would be lost in each new load, while AppContext data is process-wide. I fold the old shipped-build check into the first step rather than keeping a separate fact, because that step already runs a shipped build.

In the first step I assert that the debug layer stays closed, then tap OnButtonMusic and stop. Only the switch's own save can persist it. In the second step I start, log in, and open Settings. I check the screen shows music off and sound on, since sound was untouched. Twelve taps on OnButtonSound should raise DeviceDialog. For the left answer, no drop_me may be sent. For the right answer, the last two requests must be drop_me followed by LOGOUT, and QuitRequested must be true. An even count of sound taps probably leaves the sound switch back where it started, but I assert only what matters here.

Before tapping either answer I also assert that no drop_me was sent yet. That catches a dialog that acts on the twelfth tap alone.